The two-phase helpers in TwoPhaseFlow that return Chisholm's C coefficient have misspelled, awkward names ("Coeffice…ByFittingsName", "Coeffice…For90DegreeBend"). They are hard to find and read. They should be renamed to clear English across the library and every fitting that calls them, with no change in numerical behaviour.

The thin-plate fitting's two-phase branch gets its C from TwoPhaseFlow.CoefficeCByFittingsName("ThinPlate", …). It feeds that C into MultiplierOfMartinelli along with the XLM parameter, then scales by the squared liquid mass fraction. The method name misspells "Coefficient" and uses a plural "Fittings" for a single fitting name. Its sibling CoefficeCFor90DegreeBend has the same typo. I'm renaming both to CoefficientCByFittingName and CoefficientCFor90DegreeBend. The arguments and the body stay as they are, so the results should be identical. I'm not leaving an obsolete forwarding alias, because every caller sits inside this solution.

Because this is a straight rename, every call site has to move together. That means the thin plate, sudden contraction, sudden enlargement, gate and globe valves, the base getConstantC, and the bend. Anything I miss fails to compile, so the build itself catches it. While I'm in the bend code I'll also rename allReadyCalLength to calculatedLength. The existing two-phase pressure-drop tests should pass unchanged; I'm checking for that rather than writing new tests.